Several WinForms designer files carry names copied from other controls. The context-menu item on the group address grid that copies settings to every air conditioner is named tsmBigAnSmall, which says nothing about what it does. Other forms and controls wire their Load, SizeChanged, Deactivate and drag handlers to methods named after unrelated forms. Control and handler names should match what they do and where they live, so the designer code can be read and maintained without guessing. The menu item's name also needs to be stable, because tests find it by name.

In the group address control's designer, the context menu cmsList holds a single item, tsmBigAnSmall, with the text "Copy to all air conditioners". Its click handler is tsmBigAnSmall_Click. The code-behind's cell mouse-down handler turns this item on only when a matching sid object exists and the KNX object's spk starts with "ac" or is one of "hvac.ac", "hvac.ac_panel" or "hvac.cac". The field name looks like it came from some other feature, and it hides the item's purpose. I'll rename the field, its Name string, the AddRange entry and the declaration to tsmCopyToAllAirConditioners. I'll also update the Enabled assignment in the code-behind.

I'm keeping the Click subscription on tsmBigAnSmall_Click for now. Renaming the handler touches the code-behind method too. This change is about the control identity, and the event wiring compiles and behaves as before. The same cleanup goes to other files. UserLogicParamControl's drag handlers, the Load handlers of FrmAddNewProject, UserGateWayKnxDriverFilter and FrmAddFloor, UserModbusClientControl's Load and SizeChanged handlers, and the frmChooseSidProperty and FrmChooseServer handlers each get a name that fits. In every case the method declaration and the designer subscription have to change together, or the build breaks.

ToolStripItemCollection lookups use the Name string. So the Name property must change along with the field. The existing test looks the item up with Items["tsmBigAnSmall"] and calls PerformClick. It has to use the new key. Otherwise the indexer returns null and the test fails. That test should still confirm that clicking the item shows the expected hint and copies the write_para values ("10", "11") to the other air conditioner. That proves the rename left the behaviour unchanged.